When player data is loaded for the national T20 sides, the allrounder roles and bowling-style labels are left over from whichever team was loaded before. The same thing happens in one state-team case, which sets allrounders but not style labels. Every team load should set both consistently, so players show the correct roles and styles.

In the nat_t20 branch the code sets only names, batting hand, bowling style and bowling hand. The existing comment says so outright: allrounderList and bowlerStyle_selection keep whatever an earlier call left in them. Those sides have no role or style-label tables of their own. The simplest consistent choice is to point them at countryt1_allrounder and countryt1_bowlStyle_selection, rather than adding new per-team tables. I do this before the team index lookup so every nat_t20 team gets it.

Separately, the state case around line 1195 assigns allrounderList = statet12_allrounder but never sets bowlerStyle_selection, so it leaks the same way. I'll assign statet1_bowlStyle_selection there. It is odd that this pairs statet1 style labels with statet12 allrounders, so I should check that the array lengths match.

A test should load some other team first, then a nat_t20 team, and check that both arrays are countryt1's. It should do the same for that state team and its style labels.